The price display stops updating for good after a single bad fetch. If the quote server doesn't answer, or sends a field that isn't a number, the app never fetches again. A failed fetch should keep the last quote on screen and polling should carry on.

Each timer tick checks `_onTimer`, sets it, calls `GetData()`, then clears it. If `GetData()` throws, the exception leaves the handler before `_onTimer = false` runs. The flag stays true, so every later tick returns at the guard and the quote freezes. Depending on the timer type, the exception may also reach the UI thread as unhandled. The fix is to wrap the `GetData()` call in a catch that swallows the error. That way the flag is always reset and the next tick retries.

A try/finally alone would reset the flag but still let the error escape. Switching to TryParse inside `GetData` would cover bad numbers but not network failures, so one catch around the call handles both. I should check that `GetData` doesn't write half a quote to the screen before it fails.

While here, I'll put `WebClient` in `ReadWeb` inside a using block so each request releases it.

The test should feed a field that isn't a number and assert the text on screen is unchanged. It should then send a good quote and assert the new price appears, which proves polling resumed.